When I filter the employee list by department and name more than once, the collected employee codes keep codes from earlier searches. Actions then reach people who are no longer shown. Each search should hold only the current matches, and unchecking select-all should leave the form's selection state consistent.

Right now the filter builds `rows` from `dt`, matching "Tên phòng ban" against `PhongBan` and "HovaTen" against `TimKiem`. It then adds each row's "Ma" to `listNS`. Nothing empties `listNS` first, and the comment itself says codes accumulate until cleared. So every new search stacks onto the old one. Skipping codes already in the list would not help, because stale codes from earlier searches would still stay. I will clear `listNS` just before the `rows.Count() > 0` check, not inside it. That way a search with no matches leaves the list empty instead of keeping the previous results. I will also update the comment to say the list holds only the current filter's matches.

In the branch that sets `chball.Checked = false`, the `check` flag is left as it was. I will reset `check` to false there. I still need to look at what reads `check`, probably the select-all handling, to confirm that false is the right resting state after the checkbox is unchecked. Tests should cover three things. Filtering with one term and then another should leave only the second search's codes. A search with no matches should give an empty `listNS`. After that unchecking path runs, `check` should be false.